The grid source has comments that point to internal bug-tracker entries, such as "BUG 2816 Fixed.", "BUG #30580 : ...", "Bug #31462: ...", "TFS 40193" and "Issue 23965 - ...". Readers outside that tracker cannot look these numbers up, so they add noise and expose internal housekeeping in code that other people read and maintain. I want these references cleaned out across the grid sources. Comments that carry only a ticket number should go. Comments that also explain the code should keep the explanation and drop the number. Behaviour must not change at all.

In this data-binding part of the grid there are four comments of the form "BUG nnnn Fixed". They sit before the try block around the disposed-datasource CurrencyManager lookup, before the call to NotifyDataSourceChanged inside the m_initbindingContext branch, before the check on _syncPos._currentRowObj.Equals(obj), and inside IsFilterActive. They say nothing about the code. There are also three comments that mix a bug number with real context. One is the BindingSource check for a null DataSource or an empty DataMember. The other two are in the list-changed handler: the note about an exception after IDataEditor.Close within PositionChanged, and the "Resource Leak in TDBGrid" note next to MaybeShowEditor.

I will delete the bare "Fixed" markers outright, because keeping a line like "fixed" carries no meaning. For the mixed comments I will strip only the prefix ("BUG #30875 :", "BUG #30580 :", "Bug #31462:") and keep the rest word for word. The remaining text still tells a reader which scenario the guard protects, for example a missing data source with a junk DataMember. Rewording those notes would be tempting, but it mixes judgement into a mechanical cleanup, so I leave the wording alone. The same rule applies in the other grid files: "(TFS 92126)", "(TFS 10654)", "#70907 -", "Issue 23965 -", "Issue 135964 -", "//TFS 40193" and "(TFS 41135)" come off while the surrounding explanation stays.

Every edit is inside a comment, so no executable token moves. I will check that I don't join a comment onto code or leave an empty `//`. A build, plus a search for the BUG, TFS, Issue and #number patterns, should show nothing left. Existing tests should pass unchanged, and no new test is needed because behaviour is identical.